The notebook's clue tab has no end-to-end test coverage. It should be verified that after a save is applied, the tab's grid lists only the unlocked case clues, with notebook-type clues left out. Each entry should show its "new" mark according to the saved data. Clicking an entry and using the show-details input should open the detail panel with that clue's title and description, keep the give button hidden, and clear the clue's new flag both on the entry and in the saver. Switching to another notebook tab should close the panel again.

The test helper class already builds pieces of the UI. There is a UI base, a `Clues` helper that produces the unlocked clue saver, `Combinations()`, `ActionRef`, and a private `ClueObject()` that builds a ClueUI hierarchy with a Button child. Nothing yet assembles the notebook's clue tab as a whole. That tab is a Notebook holding a grid of entries, a ClueGridPopulator feeding it, and a ClueUI detail panel with a give button, all tied together by ClueUISelection. Because a scenario test would need every one of those objects, I want a builder that returns handles to the parts the test asserts on.

I'm adding `BuildClueTab(database)`. It returns a small `ClueTab` holder with the saver, grid populator, details ClueUI, give button GameObject, the show-details input action reference, and the notebook. The builder follows the existing style: build objects inactive, add components with inspector field pairs, then activate. That way Awake and OnEnable run only once everything is wired. The grid is a Rows object with two rows of three GridEntry children, sized by a UIGrid with `_rowCount` 2 and `_columnCount` 3 and a VerticalLayoutGroup parent. The populator uses `ClueObject()` as its basic clue prefab through an addressable reference, and it has `_populateOnEnable` and `_listenToSaveDataApplied` set so applying a save repopulates the grid. `ClueObject()` goes from private to internal, and the detail panel is built from it too.

I could have set the give button's notebook clues from a real instance. The tab scenario doesn't exercise giving, though, so I hand it a NotebookClues on a separate object named "Dormant" that stays inactive. The details panel gets `_disableOnStart` so it begins hidden, and the test checks that after a couple of frames. The ClueUISelection goes on the home phase object and uses the `NotebookShowClue` action as its input override, so the test can drive it with the input simulator instead of a real device.

There are edge cases the test should cover. A notebook-type clue (the diary) is in the database and the save but must not appear in the grid. One clue is saved with IsNew false, so its New marker starts hidden while the knife's shows. The sequence is to apply a saved game, run frames, click the knife entry's Button, perform the show action, and run a frame. After that the panel is active, and its Title and Description localize terms are "Knife" and "KnifeDesc". The give button is inactive, presumably because nothing is being given in this context. The knife entry's New marker is off, and `GetSavedClueEntryFromId` reports IsNew false. Opening `ENotebookTab.Profiles` must hide the panel.

Nothing in production code changes for this. The test file needs `System.Linq` for the Select over part names and the InputSystem namespace for the action reference.